The input code and its tests read the horizontal and vertical axis names from GetLocalizedText.LMR and GetLocalizedText.VMR, a localized-text holder. Those names belong to the input setup, not to translations. I want them defined in one clearly named place, with no change to axis values or test behaviour.

Today InputManager calls Input.GetAxisRaw with GetLocalizedText.LMR for horizontal movement and GetLocalizedText.VMR for vertical movement. The test helpers drive the same axes through Input.SetAxis with those same members. These are axis identifiers. Filing them under a localization class is misleading, and it risks someone treating them as translatable. If an axis name were ever altered by localization, input would quietly stop reading. I plan a small static holder of constants for the horizontal and vertical axes. It keeps the strings exactly as they are, "LMR" and "VMR", so the project's axis configuration needs no edits.

Every caller has to switch over. That means both reads in InputManager and every SetAxis call in the test classes and the TestScene.LoseBrick helper, this file included. I still need to check whether anything else references GetLocalizedText.LMR or VMR, and whether those members can be removed. Tests should behave exactly as before. The existing ones cover this well, for example the move-and-rotate events in RoundTests and the brick placement with vertical -1.